Loop variables that walk over character controllers carry misleading names. In the camera follow code, a GTAThirdPersonUserControl is called "rb", as if it were a Rigidbody. This makes the target-finding logic harder to read and easy to misread. The names should say what the variables hold, and behaviour should stay exactly as it is.

In CameraFollowChar, the else branch loops over every GTAThirdPersonUserControl and names the loop variable "rb". The body then calls GetComponentsInChildren<Rigidbody>() on that variable's transform. Reading it, you easily think the variable is already a rigidbody. That also muddies the comment about index 1 skipping the controller's own rigidbody. Renaming it to userControl makes it plain that we start from the controller and then look up rigidbodies beneath it. Nothing else changes: the enabled check, the Length > 1 guard, and taking element [1] as the target all stay as they are.

The same naming problem shows up elsewhere, so I'm fixing it in those places too. CarEnterBtn_Kostil has the same "rb" for a user control. AICharacter names a GTAThirdPersonCharacter "car", which I'm renaming to character. This is a pure rename, so no test should see any difference. The only thing to confirm is that the project still compiles and that no new name shadows an existing field.